This is a cleanup pass on the SponCom2 source to get rid of small oddities. In the analysis code, the statement that computes the floor pyrite vein result ends with a stray double semicolon. It is harmless but looks like a typo and distracts readers, so it should read as a normal statement.

The analysis routine computes a series of booleans from sciInfo, one per risk factor. The blnPyriteFloor2 line calls anlCode.PyriteVeinsFloor2(sciInfo, blnFloorStruct) and then has two semicolons. C# treats the second one as an empty statement, so behaviour is unaffected. Still, it stands out next to its neighbours, such as blnPyriteFloor1 and blnPyriteRoof, and a reader may wonder whether something was meant to go there. I am removing the extra semicolon. The call, its arguments and the variable stay as they are.

I am tidying the help text in another file at the same time. There a Replace call collapses a double space in a literal that is in source anyway, so I am writing the single space directly and dropping its explanatory comment. Neither change should alter any output. A test does not really apply here. A clean build and unchanged results for the floor pyrite evaluation are enough to confirm nothing moved.